When slicing meshes into layers, a triangle whose highest z lands exactly on a layer's middle height is left out of that layer. As a result, geometry that tops out precisely at a slicing plane can go missing from the section. Triangles touching a layer middle at their top should count for that layer.

Today `Members` binary-searches `Middle` for the triangle's lowest z, `f_low`. It then walks upward, adding the triangle to each layer, and stops as soon as `Middle[first] >= f_high`. The low end is inclusive, because an exact match returns that index. The high end is exclusive. A triangle whose top vertex or edge sits exactly on a middle is therefore never tested against that plane, even though the plane touches it. The cleanest fix is to make the top bound inclusive too: break only when the middle is strictly above `f_high`. The loop comment and the doc remark then need to say "at or below" and "up to and including".

A flat triangle with `f_low == f_high` equal to a middle now joins that layer. Before, it joined nothing, so the slicer downstream probably needs a check on how it treats a plane through a whole face. Nearby, the brep conversion falls through into a second `if` after the extrusion case. I'm making it an `else if` so the surface check is skipped once an extrusion has been handled. A test should pin down a triangle whose top vertex equals a layer middle exactly and show it is listed for that layer.